When the DIY template list loads, the template kinds are read, and the "自定义" folder is created when none exists, using a printer series object built fresh from the current printer name. It does not use the printer series the method has already resolved. All three template operations should use that resolved series, so they act on the intended printer's templates.

Just before this block, the method fills prePrinterSerieVO. It is probably looked up earlier, and if it is null it falls back to a new PrinterSerieVO holding only _currentPrinter. The code after that ignores it. GetTemplateKinds, AddTemplateFolder and the second GetTemplateKinds each get their own new PrinterSerieVO with only PrinterSerie set. Any other data on the resolved object never reaches TemplateManager, and the lookup can disagree with the rest of the method about which series it is handling. Whether TemplateManager reads more than PrinterSerie still needs a look.

The simplest fix is to pass prePrinterSerieVO to all three calls. The null fallback already ensures it is never null, so nothing else in the block needs a guard. When nothing is resolved, behaviour stays as it is now, because the fallback builds the same object the calls built themselves. A test should check two things. First, when a resolved series has extra data, the template kinds are read, and the "自定义" folder is created and re-read, against that same object. Second, when the first read returns null or an empty list and folder creation fails, the existing warning-and-return path still applies.